Across the electrolysis scenes, several spots use the unclear name `WaTT` where a plain size or duration is meant. Examples are the cathode plate's 3D label height, the litmus label, the bulb glow size and the particle lifetimes. These values should be written out directly, so each setting is readable and can be tuned on its own.

In this scene the cathode plate label is placed with `Tag3D(q, "ক্যাথোড (−)", Hex("74c0fc"), 4.2f, new Vector3(0f, WaTT, 0f))`. Its vertical offset comes from `WaTT`, a name that says nothing about what it measures. The same token is also used as a label size, a glow radius and the base of a particle's lifetime in the neighbouring electrolysis files. Tying unrelated quantities to one cryptic name is fragile, because adjusting it for one purpose quietly moves all the others.

I'm replacing each use with the literal 3.4f. That keeps the present behaviour, assuming `WaTT` currently evaluates to 3.4, which I still need to confirm where it is defined. I'm not inventing a better-named shared constant, because these uses share no meaning. Once every reference is gone, `WaTT` can probably be removed, but I'll first search for any remaining uses. A quick visual check should confirm the cathode label still sits above the 3.2-tall plate at the same height.